The report code in Vallalia.Rechnungswesen no longer builds. This file and several others refer to enum members under names that no longer match the enums they use. ReportTypes is the clearest case: the same report kind appears as SOLMEREX, Solmerex and CustomKostenstelle, the FIBU kind is spelled FIBU, and "no type" is Unknown. The escaping helpers also reject callers that pass only the text. I want every reference brought in line with the current member names so the project compiles again. Report creation, settings creation, file-name suffixes and stored settings must behave exactly as before.

This file refers to ReportTypes through CreateReport, CreateSettings, the report-name suffix logic and the BWA list setup. Each of them names ReportTypes.SOLMEREX, ReportTypes.FIBU or ReportTypes.Unknown, and the Fibu naming check compares TypeFibu against ReportFibuTypes.Unknown. The sibling files make the same mistake with other spellings: Solmerex, CustomKostenstelle and Anlagen for ReportTypes, and None or default_Value for BuchungBilanzTypen. The enum names have drifted apart from their declarations. The declarations are probably what the other files are moving toward, which is Kostenstellen, Fibu, AfA and None for ReportTypes, None for ReportFibuTypes, and Undefiniert for BuchungBilanzTypen. I still need to confirm each of these against the enum source before relying on it.

The fix I want is to rename the references, not the enums. Another option would be aliases on the enums, such as SOLMEREX = Kostenstellen, which would keep the old call sites compiling. That would lock in the spelling chaos this cleanup is meant to end, and it would give switch statements two labels for one value. So I point every reference at one name. In this file that means Kostenstellen replaces SOLMEREX, Fibu replaces FIBU, and None replaces Unknown in both ReportTypes and ReportFibuTypes.

Several things keep their names on purpose. The classes ReportSolmerex and ReportSettingsSolmerex, the SolmerexType property and the comments that mention SOLMEREX stay as they are. The "_SOLMEREX" suffix string must also stay, because generated report names, and possibly stored ones, depend on it. Only the enum member name on the right of the comparison changes. The same goes for ReportSettingsFibu.BwaListeKostenstellenHandling.Unknown in the BWA default for Kostenstellen: that is a different enum, and I leave it unless its declaration has also changed. The exception message thrown for ReportTypes.None stays "Keinen Typen angegebene.", and the default-case message stays unchanged too.

ConvertToEscaping and ConvertFromEscaping need `extendedEscaping` to become optional with a default of null. Some callers in other files apparently pass only the text. Before I rely on that, I need to check that both method bodies already skip the extra replacement pass when the dictionary is null. If they iterate it without a guard, a call with only the text would fail at runtime.

Renaming only keeps behaviour stable if the numeric values stay the same. Settings are written as integers, as in CreateOwnSettings with (int)WertHerkunft, and read back by casting. So I need to confirm that Kostenstellen has the value SOLMEREX had, and that None has the value Unknown had, so existing saved settings still map to the same report kind. The ordering note in the suffix logic still holds: the Kostenstellen check must come before the Finanzbuchhaltung check. The switch in CreateReport and the one in CreateSettings must both cover every concrete type, otherwise the default throw fires.

For tests, I would check that CreateReport returns ReportFibu, ReportBilanz, ReportAfA, ReportStamm and ReportSolmerex for the matching types, and throws ArgumentException for ReportTypes.None. CreateSettings on each created report should produce the matching settings class. Settings of type Kostenstellen should still produce a name ending in "_SOLMEREX". The BWA setup for Kostenstellen should still offer only Sachkonten and should default KostenstellenHandling to EinzelKostenstellen. An escaping round trip with the dictionary left out should return the original text. A settings string saved before the rename should parse back to the same report type.